Big asteroids that are pooled and sent again get tougher every time they come back. Their health is multiplied by their scale on each reuse, so it keeps compounding. A recycled asteroid should start each flight with the same health as a fresh one of that size.

When the parent's localScale.x is above 1, asteroid sets destructablePart.health to destructablePart.health times scale times 5. That block sits after Awake, probably in code that runs each time a pooled asteroid is reactivated. Because it reads the current health and not a fixed value, every reuse multiplies the already-scaled number again. A size-2 rock would go 10×, then 100×, and so on. I will record the part's health once in Awake, where the other components are already fetched, as baseHealth, and always scale from that. Adding a counter or a "scaled already" flag would not work well: the scale can change between uses, and the flag would still need a base value.

One edge case still needs a look. When the scale is 1 or less, the rock keeps whatever health it was left with. Damage taken on an earlier flight is probably not reset there.

A test should put an asteroid with scale 2 and known health into the pool. It should deactivate and reactivate it several times and check that the health stays equal after each cycle.